When GamePlay loads, the player always carries the first gun, even if another one was bought and equipped in the shop, and the coin counter does not show the saved coins. The equipped gun, its bullet type and the saved coin total should all appear from the start.

Today the GamePlay scene builds nine gun children under the player and activates only Gun0, whatever "GunIndex" says. GameManager starts gunType as an array of nine zeros, so every gun maps to bullet pool 0. It reads "coinAchived" into coinAchived in Update, but that value probably never reaches the "Coins" text. I'll have GameManager.Start show only gunObj[equipGun], then set ObjectPoolingTest.instance.index from gunType. I'll fill gunType with the pool per gun, matching what ShopManager.Play picks. Update will pass coinAchived to _UIManager.SetConAchived. This way GameManager owns the choice, and the scene setup stops hardcoding which gun is active.

Other things move with this. The running test's wall sits at 120, but the chasing boss only leaves at distance 500. So the wall moves to 540 and the teleport target and expected x go with it. Show() reports sprites and active parts, so the sprite test checks Gun0 there. My new test equips gun 5 with 10 coins saved. It expects "10" in Coins, only Gun5 active, and a BoundBullet after firing.